The file dialog user control doesn't build or behave correctly in open mode. It checks a plain "Open" value of the file-dialog type enum. The project's type for opening files is named `OpenFiles`. The open-file panel layout and the "&Open" button caption should show again when the control is used for opening files.

The control keeps a `_type` of `Utils.Enum_FileDialogBox_Type` and branches on it in two places. The method that sets the type hides the folder and save panels and shows the file panel for the open case. `SetButtonName` sets `lblOk1` to the localized "&Open" string (id 417) for that case. It handles SaveAs separately. Both branches compare against `Enum_FileDialogBox_Type.Open`, but the member for the open-files mode is `OpenFiles`, so these comparisons need to use that name. The `Utils` namespace is being reorganized around this (a stray `GetHelp.Utils` import is going away), which is probably why the names drifted.

I will only rename the enum member in the two comparisons and leave the SaveAs and other branches alone. I'll still grep for any other use of `.Open` on this enum in the file and in callers. A test should pin down two things: with `OpenFiles` set, `pnlFile` is visible and `pnlFolder` and `pnlSave` are hidden, and `SetButtonName` puts the ml_string 417 text on `lblOk1`.